Building the week view's key mapping type gives compiler warnings for three typed properties, ActionCode, StateDisallowed and StateRequired. Each hides a base member of the same name but a different type, and the code does not say it means to. I want the build clean, and the hiding marked as deliberate. That way the warnings don't bury real ones or fail a warnings-as-errors build.

The week view mapping class exposes ActionCode as UltraWeekViewAction and StateDisallowed and StateRequired as UltraWeekViewState. The getters read the base values and cast them back: the action is held in the base as a general value, and the states as a long narrowed through int. Declaring a member with the same name as an inherited one, without saying so, draws the "hides inherited member" warning from the compiler. The hiding itself is what I want, since callers of the week view should see the control's own enums. Overriding is not an option because the types differ from the base's. Renaming would break the names documented in the seealso references and the typed API users call.

So I mark all three with the new modifier. This changes nothing at runtime. Code holding a base KeyActionMapping reference still gets the base's untyped values, and code holding the week view type gets the enums. A test should round-trip each enum property through the base value and check that the same value comes back. It should also check that reading through a base-typed reference returns the matching underlying number. The project then needs a check for any other mapping classes that still hide members the same way.